The config processor wrapper, and its sibling item wrappers, are full of casts that add nothing. Values that are probably already ushort are cast to ushort again. Objects are cast to Component or CrestronString just to set a property or call a method they already expose. The processor adds categories through a cast of its StringList to Dictionary<UInt16, String>, and a comment explains that cast. I want these calls to read plainly, with the same arguments reaching Configure and SetValueUpdateType as they do today.

Today the processor's setup loop walks the CATEGORY inputs. Each non-empty entry goes into __STRLI_Categories through ((Dictionary<UInt16, String>)__STRLI_Categories).Add(slot, text). The list is then handed to PROCESSOR.Configure together with (ushort)PROCESSORID.Value, and the code calls SetValueUpdateType with (ushort)VALUEUPDATETYPE.Value. StringList already offers Add(ushort, string); the list item wrapper relies on that when it builds its own list. So the dictionary cast only ties this call site to however StringList is implemented. If that base type ever changed, this line would break for no reason. The comment describing the cast would also become misleading, so I reword it to say only that the list is keyed by category slot number. The .Value reads are probably ushort already. The signed integer wrapper passes the same kinds of values to its Configure without casts, which suggests the overloads resolve the same way without them.

I keep the Length > 0 check, so empty categories are still skipped and the slot keys stay sparse. I also keep the order: handlers first, then Configure, then SetValueUpdateType. The same cleanup goes into the IP address, integer, list, signed integer and boolean-style item wrappers: SymbolID set directly, Configure arguments passed as they are, and literal returns left uncast. A test should check three things. Categories land under their original slot numbers, with gaps where inputs are empty. Configure and SetValueUpdateType receive unchanged values. Each item's SymbolID still matches its instance name.